The Si538x fix-register code still names its register ordering `OfflineDUT.DUTRegisterOrder.ByRegisterAddress`. Other callers have settled on `ByAddress`, and the duplicate spellings are being dropped from the shared enums. This code needs to build against the tidied enum and keep walking registers in address order.

At present this code asks `offline_dut.Addresses(...)` for addresses in `DUTRegisterOrder.ByRegisterAddress` order in two places. The first is the `Any` check that fills `fixreg_from_addr`. The second is the `foreach` over `wanted_addr` that follows creation of `offline_dut_2`. Other callers are moving to the single spelling `ByAddress`: the Si5332 code switches from `Address`, and the Si512x export switches `DUTSettingOrder.Address`. In the IO enums, aliases that differed only in spelling, such as `Full_Readback = FullReadback`, are being removed. So `ByRegisterAddress` is probably going away as well, and the build would break if this code kept using it.

The fix is to rename both uses to `ByAddress`. I will not keep an alias, because removing aliases is the whole point of this cleanup. Behaviour should not change, assuming `ByAddress` produces the same ascending-address order, and I still need to check that in `OfflineDUT`. Both call sites have to move together. A test should confirm that the fix-register mapping and the address iteration order match what they were before the rename.